Several reserved words in the language do not resolve as verbs today. Scripts that use 抜け出す, 続ける, 使う, 発生, the generic block end 終わり, or the block-specific ends もし終わり, 繰り返し終わり, 監視終わり and 分岐終わり are not recognised. Statements that break out of a loop, continue, import, raise, or close a block fail as a result. These words should be known up front, the same way 利用, 抜ける and 返す are already known. Separately, callers such as tooling and diagnostics need a simple way to walk through the namespaces, plugins and files, that a reference collection holds.

The constructor of ReferenceCollection seeds VerbList with reserved verbs before any namespace types are added. The comment says this ordering is deliberate. Right now it registers things like 利用, 抜ける and 返す, each with its allowed particles, but the control-flow words for leaving or continuing a loop, importing, raising, and the various block ends are missing. The parser therefore has nothing to match them against. The fix is to register them in the same list and in the same way. I use ReservedVerbs enum members together with spellings from Words wherever a constant exists, so the spelling stays in one place. 抜け出す gets the same particles as 抜ける (を, で, から). 使う and 発生 take を. 続ける and every block end take none. The generic end has more than one spelling, so I loop over Words.終わり予約語 and map each spelling to ReservedVerbs.終わり, instead of hard-coding two separate entries. The block-specific ends each get their own enum member, so the parser can probably check that an end matches its opener.

This depends on the ReservedVerbs members and the Words constants (抜け出す, 続ける, 発生, 繰り返し終わり, 分岐終わり, 終わり予約語) existing in the other files. Those files still need a look, and so does the parser logic that dispatches on these enum values. A literal such as "もし終わり" must also match whatever the tokenizer emits.

For enumeration, I make the class implement IEnumerable<IPNamespace>, backed by modules.GetList(). That is simpler than exposing the internal Namespaces property publicly. I still need to check that GetList returns something castable to IEnumerable<IPNamespace>. Tests should resolve each new word to the expected ReservedVerbs value, check that both 終わり spellings resolve, and check that enumerating after Add yields the added namespaces in order.